The AI scripts carry many stale or wrong using directives. Some point at namespaces that no longer exist or are not needed, and others lack imports they now need. The directives should be made correct so the project compiles cleanly after the Fentanor AI namespace reshuffle, without needless dependencies on unrelated CyneTor subsystems.

This file imports a lot it probably never uses. It pulls in the Bound and Spatial submodules of Fentanor.AI.Core.Msa.Module, a redux unit_state_reducers namespace, CyneTor.ApplicationObject and its AssetLibrary, the FX DummyHolder and Spawner namespaces, and CyneTor.Utils. Several of these probably moved or disappeared when the Fentanor AI types were reorganised, and the rest only add coupling and noise. I plan to keep the core Msa, Module and Module.Tag directives, plus Signal, the CyneTor Enum, Helper, Model and Service namespaces, FX, System and UnityEngine. The other imports go.

I don't want aliases or fully qualified names as a patch, because that would hide the dead references rather than remove them. The edge case is a type that really does come from one of the dropped namespaces, such as a spawner or asset-library helper. The compiler will catch that, so the check is simply a clean build. Related scripts need the same treatment. Some gain the Module or Module.Tag import, and one gets a SmartObjectComponent alias to resolve an ambiguity. A uint cast and new logger mask constants fix fallout elsewhere.